Reading a column as a string through the generic typed value getters fails or misbehaves when the column is not already text: numeric or other non-string columns throw on the cast, and NULL does not return the supplied fallback. String reads should return the value's text, and NULL should return the fallback.

Right now both generic getters check whether T is named "String" and return `(T)(_Val as Object)`. For a numeric, date or other non-text column, that cast from a boxed non-string to string throws an InvalidCastException. For a NULL column, `_Val` is probably DBNull.Value, so the cast throws there as well, and the caller's `retInsteadOfNullValue` is never used. Every other type goes through TryParse and falls back on failure. So strings behave worse than the rest, and the existing comment even warns that the column must hold text.

I'll handle the string case the same way in both getters. If `_Val` is DBNull, return `retInsteadOfNullValue`. Otherwise return `_Val.ToString()` cast back through Object to T. I'm choosing ToString over routing strings through the TryParse lookup because string has no TryParse. A test should check that an int column read as string gives its text, that a NULL column gives the fallback, and that a text column comes back unchanged in both getters.